The Out of Office administrators page builds its breadcrumb label from the host server name and port and emits those values raw into the page's HTML. Characters such as "<" or "&" in them get interpreted as markup. They should appear literally, in both view modes.

Right now lblProcName.Text is built by joining HostServerName and HostServerPort with the resource strings for bcWorkflowServer, bcUsersGroups and titleOutOfOfficeUsersManagement. There are two orderings, depending on whether the viewType query string equals "Functional". A Label writes its Text out unencoded, so whatever the server name and port contain becomes part of the HTML. I'll wrap just those two values in HttpUtility.HtmlEncode in both branches.

I am not encoding the whole string. The resource strings are application-owned text and could carry markup on purpose, and the " > " separators already render as intended. Switching to a control that encodes everything would change how those parts render too.

On edge cases, HtmlEncode returns null for null input, and null simply vanishes in the concatenation, so the output stays as it is today. I still need to check the declared type of HostServerPort. If it is not a string, the call probably resolves to the object overload, which should still work.

A test should set a server name and port containing "<", "&" and quotes. It should then check that both branches show the encoded forms while the resource text stays unchanged. Other management pages probably build similar breadcrumbs and deserve a look.